Nothing checks today that a radius damage action which kills its target runs the attacker's kill action group. If that link broke, kill-triggered behaviour such as setting flags would stop silently. I want a health test proving that when an area blast drops a target's life to zero, the kill group runs on the attacking controller, so a regression shows up as a failing test.

The health tests already cover direct damage but not the path where ApplyDamageInRadiusAction finds targets and applies damage through its FightColliderData. In that path the hit is dealt through the ClassicFightComponent, so the kill group has to run on the enemy that owns the blast, not on the victim. Only a test is needed, so I'll follow the existing style: build a player with SimpleDeathManager and 30 life, and an enemy five units away. The blast is centred on the controller with radius 8 and collider type Enemy. I set overrideDamageFromFightComponent with 50 damage so one hit is surely lethal whatever the enemy's own damage is, and give onApplyDamageActionGroup an empty group.

I put the player on a named "Receiver" layer because the radius query probably filters by layer; I should check how the action picks targets before relying on that. The onKillActionGroup sets a flag. After calling blast.Action and one EngineLoop.Step, the test asserts that the player's CurrentLife is 0, so the hit landed and killed, and that the enemy carries the flag, so the kill group ran on the attacker. The overkill edge case, 50 damage against 30 life, should still read as zero.